In the king-of-the-hill capture zone and tag spot code, the player who tags a spot sits in a one-letter local named `p`. That is hard to follow next to the leader checks and score calls. The local should get a name that says its role. Game behaviour must not change.

In `PushPlayers`, the `Player` component taken from `skipPlayer` sits in a local called `p`. The method compares it with `_currentLeader` to skip retags by the current leader, then passes its `PlayerNumber` to `IncrementSecondaryScoreVariable`. Calling it `tagger` says why this player matters here: they are the one who just took the spot and earns the secondary score. I keep `skipPlayer` as it is, since renaming the parameter would touch callers. The tag spot's collision handler has the same `p`. There it is the player who touched the spot, so the neutral name `player` fits better. It is used for the `CurrentLeader` check and for the 1-based `PlayerNumber - 1` settings lookup.

This is a pure rename. The leader early return, the score increment, the particle and sound calls, and the colour lookup all keep their exact logic. No new test is needed beyond checking that existing king-of-the-hill scoring and spot colouring still behave the same. I should also confirm that no other `p` in those scopes gets caught by the rename.